Two new configuration tables, BFACfg and BTransCfg, have been added to the game data, but the battle config manager never loads them. Code that looks up their rows finds nothing at runtime. Both tables need to load at startup together with the other JSON config tables, so battle and field features that depend on them have data to work with.

The config manager in Battle.ConfMgr drives JSON loading from the static string array JsonTableNames. Each name there probably maps to a JSON file and a matching table class that gets deserialized at startup. Right now the array runs from "Entity" through "MapInfo" and then straight into "FANCfg" and the other field-activity tables. Nothing in it mentions BFACfg or BTransCfg, so those tables are never read. That is the whole cause. The fix is to register both names in the array. I'm putting them between "MapInfo" and "FANCfg" so they sit with the related map and field tables.

Order probably doesn't matter unless some loader depends on another table already being loaded. I still need to check that nothing indexes into JsonTableNames by position. Other pieces may need to exist too: the generated table classes, any name-to-type mapping or switch that the loader uses, and the JSON data files themselves. A name with no matching file or type could make loading fail. The check that counts is that after startup both tables load without errors and a known row from each can be looked up.